The save dialog's file-type filter in the main form lists CSV twice and has no "all files" choice, while the open dialog offers XML, all files, CSV and text. The save filter should offer the same choices in the same order, in both English and German.

Right now the language test expects MainForm.File.SaveFilter to yield the patterns *.xml, *.csv, *.csv and *.txt. So the test pins down the duplicated CSV entry that users see in the save dialog. MainForm.File.OpenFilter already yields *.xml, *.*, *.csv and *.txt. The likely cause is that the second entry of the save filter in the localization resources was given the CSV pattern instead of the all-files one. The test checks every code in "en" and "de", so both translations need fixing together. Otherwise one language keeps the duplicate.

The fix belongs in the resource strings, not in code that builds the filter. Whatever maps the selected filter index to a save format probably relies on the entry positions. Keeping the order the same as the open filter means those indices should still line up, though that code still needs a look to confirm it. The test should expect the save filter to match the open filter exactly: four patterns, with *.* second.